The table-handling domain service in the HTML editor control does not build. It checks the editor mode against a design-mode enum value under a name the editor no longer uses. It also calls Dispose on the table manipulator in a way that does not compile. As a result the control cannot be built, and table editing and zero-border guideline handling are unavailable. I want this service to build against the current editor-mode names and the current table manipulator. Table edits and guideline changes should still happen only in the WYSIWYG design mode and do nothing in the other modes.

Right now this service gates every structural table operation on the current editor mode. InsertColumn, DeleteColumn, InsertRow and DeleteRow forward to `_tableManipulator` only when the mode read through `FlagValueGetterMethod(AppFlags.EditorModeValue)` equals `EditorModes.DesignMode`. ShowGuidelinesOfTablesWithZeroBorder and HideGuidelinesOfTablesWithZeroBorder return early when the mode differs from that value. ResetTableManipulator and Dispose both call `_tableManipulator.Dispose()` directly. The editor's mode enum names its design mode `WYSIWYG_Design`, alongside `HTML_Edit` and `ReadOnly_Preview`, so `DesignMode` does not resolve and the file fails to compile. The direct Dispose call fails as well. My best guess is that `TableManipulator` implements `IDisposable` explicitly, so Dispose is only reachable through the interface. That still needs a look at the class.

For the mode checks I'll switch all six comparisons to `EditorModes.WYSIWYG_Design`. The toolbar code is moving from `EditorModes.Design` to that same member, so one name is used across the solution. I could add a `DesignMode` alias to the enum instead, but that would leave two names for one value and work against the consolidation the other files are doing. For disposal I'll cast to `System.IDisposable` at both call sites. A cast works whether Dispose is implemented explicitly or publicly, and it keeps the fix inside this file. Making Dispose public on `TableManipulator` would also work, but it changes another class's public surface just to satisfy one caller.

The semantics must stay exactly as the comments describe. Structural edits run only in design mode and otherwise do nothing and raise no error. Guidelines are added or removed only in design mode, so the document keeps its guideline state across mode changes. The equality checks stay equality checks, and the early returns in the guideline methods stay inequality checks. Only the enum member changes. ResetTableManipulator still disposes the old instance before building a new `TableManipulator` from `_editorElement.EditorWebBrowser`, with `EnabledCellMerge` taken from `Options.EnableTableCellMerge`. The cast does not change null handling: if `_tableManipulator` were null, the call would fail just as before.

Other parts of the project are being brought in line at the same time. The toolbar module compares against `WYSIWYG_Design` and uses `HtmlContentTypes` rather than `HtmlType`. The content service moves to the plain `HtmlAgilityPack` namespace and to the renamed helpers `ExtractBodyText`, `ReplaceBodyHtml` and `ConvertToPlainText`. I should still search for any remaining references to the old mode names elsewhere.

Tests should pin down the mode gating. With the mode flag set to `WYSIWYG_Design`, each of the four table operations should reach the manipulator, and the guideline methods should act. With `HTML_Edit` or `ReadOnly_Preview`, all of them should be silent no-ops that leave the document untouched. Another test should confirm that ResetTableManipulator disposes the previous manipulator and that the new one carries the configured cell-merge option. A last one should confirm that disposing the service disposes the manipulator.